When a profile is linked to macros but the macro table has no row for it, reading the macro misbehaves instead of quietly reporting that no macro exists. The caller should learn that the database is fine, that no macro exists for that profile, and see no dialog.

Both Read_Macro paths, OleDb and SQLite, call Read() on the data reader and ignore what it returns. They then go straight to reading macroColumn and the MAKRO_0 fallback. If no row matches the profile and link parameters, there is no current row, so that access probably throws. The error then likely ends up as a dialog or as a failed connection, not as "macro missing". The database itself is reachable and has the tables, so neither outcome is right.

I want to check Read()'s result. When it is false, I close the reader, dispose the command, set DatabaseExists to true and return the macro early, leaving MacroExists false. I do this in both providers so they stay alike. The test uses the SQLite path and relinks every row to 'P200' so that nothing matches the profile. It pins down three things: DatabaseExists is true, MacroExists is false, and no dialog texts appear.